Using a GridFloorCoordinate where a GridCoordinate is expected currently needs an explicit cast every time, which clutters call sites such as the Min and Max helpers. Floor coordinates should be usable directly as grid coordinates, since the conversion loses nothing.

Right now GridFloorCoordinate.Min and Max cast both arguments to GridCoordinate, call GridCoordinate.Min or Max, and wrap the result back into a GridFloorCoordinate. The casts are only there because the conversion to GridCoordinate is explicit. It carries x, y and z across unchanged, so I plan to make it implicit. Then these helpers can pass a and b straight through, and other call sites that cast for the same reason can drop their casts too. I am not adding separate Min and Max overloads on GridCoordinate for floor types, because that would duplicate logic the conversion already gives us.

I still need to check a few things. Any implicit conversion in the other direction, from GridCoordinate to GridFloorCoordinate, must not make overload resolution ambiguous, including for GridCoordinate.Min and Max. The operator + overloads, which take either two GridFloorCoordinate values or a GridFloorCoordinate with a GridCoordinate, should still bind to the same overloads. A test should confirm that Min and Max still return component-wise results and that the conversion keeps x, y and z.